The legend form's setup code refers to several tab controls and tab pages by long, meaningless identifiers. These cover the area, marker and chart sections, and they sit next to neighbours that already have readable names like tabControlLine or tabLineMain. Anyone who edits how the form selects its default tabs or fills in page captions has to guess which identifier is the area, marker or chart page. The controls for these sections should have descriptive names that match the existing convention, so the form's code can be read and maintained. The behaviour visible to users must stay exactly the same.

Right now the form's initialisation does two things. It sets the SelectedTab of each section's tab control to that section's first page, and it assigns each section page its localized caption through __Global._rsrc with the GIS_RS_LEGEND_PAG_* resources. Most of these statements already use readable names such as tabControlSection, tabRendererFirst and tabLinePage. The area, marker and chart ones use opaque identifiers. I can only tell which is which from the resource passed in, for example GIS_RS_LEGEND_PAG_AREA going to DNNCGGNNPPHCOMFJNELICJIPFCNHOHPABDKD. That is the whole problem: nothing is broken at runtime, but the code is hard to follow.

I'm renaming these fields to descriptive names. The inner tab controls become pgcArea, pgcMarker and pgcChart. Their first pages become tabAreaMain, tabMarkerMain and tabChartMain. The outer section pages become tabAreaPage, tabMarkerPage and tabChartPage. I'm following the patterns already in the file, a "Main" suffix for the first inner page and a "Page" suffix for the section page. One alternative is leaving the identifiers alone and adding comments, but comments drift and don't help at the other places the fields are used. Real names are the better fix. The label tab control and page (OLFJCMJNIIALNDIPEPNIHPCJJJCOLBIBABNF, FMBGKHLNFFFEFGNHCFOAPBHINFBCAMIAPBLH, AIPJHHMHNFIBOOLEFFNGDPLDNFANEEEEHCFL) keep their current names this time. I'm leaving them so the scope stays limited to area, marker and chart.

Renaming a field in one file is not enough. Every reference has to change together or the build breaks. The same controls are used in the per-section localization routines. In the chart one, tabChartMain gets its caption from GIS_RS_LEGEND_TAB_CHART, and the marker initLabels and the area localizeArea set their own Main page captions. Those routines also use many other obscure fields: tabChartValues14, tabChartValues58, tabMarkerOutline, tabAreaSmart, the combo boxes cmbChartType, cmbMarkerShape and cmbAreaPattern, and the style/size labels and renderer check boxes. Those get renamed along with the rest. The field declarations and the designer's InitializeComponent, where the controls are created and added to their parents, probably need the same renames too. I still need to check those and any event-handler wiring. Any handler bound by name in the designer has to point at the renamed field.

The edge case to watch is a name collision. The new names must not already exist on the partial form class, because a duplicate field would fail to compile. I also have to make sure each new name is attached to the right control. Swapping two tab pages would still compile, and I'd only notice it as a wrong caption or a wrong default tab at runtime. The resource IDs give me a reliable cross-check: TAB_AREA, TAB_MARKER and TAB_CHART each go to the matching Main page, and PAG_AREA, PAG_MARKER and PAG_CHART to the matching section page.

The test should pin down that nothing changes in behaviour. After the form is constructed, pgcArea, pgcMarker and pgcChart each have their Main page selected. The area, marker and chart section pages carry the captions from their PAG resources, and the inner pages carry their TAB captions. The combo boxes keep their entries, for example the marker shapes starting with "Square" and the area patterns starting with "Solid". A clean build of the whole project is the first check, because it confirms no reference was missed.